E-mail attachments added through the V002 add-file manager never reach the office add-in filer. The manager's document filer is built before that filer exists, so its reference is empty. Attachments should be filed through the add-in filer, and a test should guard this wiring.

In the AddFileManagerV002 constructor, _docFiler is created first with a DocFilerInteractor that receives _comAddinFilerFiler. At that point the field is still unassigned, so the interactor holds null. The ComAddinFiler is created next and is given _docFiler, which is valid. The dependency is circular, and reordering the two constructions would only move the null to the other side. I'll keep the order and set _docFiler._interactor._docFilerXComAddin to the new ComAddinFiler right after it is built. I'll also extend the comment so it says the add-in filer is attached later. This relies on _interactor and _docFilerXComAddin being reachable from the manager, which is worth checking.

In the test fixture I'll construct the manager and read the private _docFiler and _comAddinFilerFiler fields by reflection, which needs System.Reflection. Then I'll assert that the interactor's _docFilerXComAddin is the same instance as _comAddinFilerFiler. Checking for a non-null value wouldn't be enough, because only the same-instance check proves the attachment path reaches this manager's own add-in filer.